The leaderboard test in JobTests only checks that some achievement count other than zero shows. A wrong count, or a missing pack-clear achievement, would still pass. The test should set up a fully cleared Starter pack, then assert the exact unlocked count and that the Starter pack's clear description is shown.

Right now Platform_LeaderboardShowsTheReportedStars_AchievementsTheirProgress plays only the first Starter level, solves it, and checks the achievement tab loosely. The assertion only needs some lb_message line to end with " of 16 achievements unlocked" and not contain " 0 of". Any non-zero count passes, so a missing or extra achievement would go unnoticed. I want the test to earn the Starter clear achievement through play. To do that, I mark every level before the last as best = flows.Length and unlock the level after it. Then I play and solve the last level, which should finish the pack. The solve has to happen in play, not by pre-filling all records, so reporting runs through the real path. Presetting the same count of flows presumably also makes those levels perfect.

With that done, I can assert "2 of 16 achievements unlocked" and the "[description] You cleared every Starter level." line. The exact count of 2 is my expectation and needs checking against the achievement rules. It probably relies on how perfect and global achievements count. Once the leaderboard panel is open, Shown may also pick up cameras the panel covers. Session.Screens should therefore skip cameras whose collider is enabled. Describe should fall back to a sprite name for buttons that have no text.